The Play Games sign-in script in the Unity project is harder to read than it needs to be. It spells out the fully namespaced Play Games platform type every time it checks authentication, signs out or opens the leaderboard or achievements UI. It also copies the player's avatar into a throwaway local variable before assigning it to the UI image. I'd like this cleaned up so the script is shorter and more consistent. Sign-in, sign-out, avatar display, leaderboard and achievements must all keep working exactly as they do now.

Right now the script already calls PlayGamesPlatform.Activate() by its short name at the top of the startup code, yet everywhere else it writes GooglePlayGames.PlayGamesPlatform. That covers the two IsAuthenticated checks at startup, the cast of Social.Active in signOutFtn, and the authentication checks in showLeaderboardFtn and showAchievementftn. Since the short name already compiles at the Activate call, the namespace is evidently imported, so the qualified form is only noise. The two places that set the avatar, the already-authenticated branch at startup and the success branch of the sign-in callback, each copy Social.localUser.image into a Texture2D local called playerPic and then assign it to userLoggedImg.texture.

I plan to use the short PlayGamesPlatform name everywhere and assign Social.localUser.image straight to userLoggedImg.texture. This is purely cosmetic, and the compiled behaviour stays the same. I'm not pulling the repeated avatar and button-toggling code into a helper, and I'm not changing the control flow around the once flag. That would be a larger refactor than this tidy-up calls for, and it risks touching authentication ordering. The Activate comment about signOutFtn's cast still holds, because the cast target is the same type.

The one thing to check is that no other type named PlayGamesPlatform is in scope from another using directive, since that would make the short name ambiguous or point at the wrong type. Nothing else in the project needs to change. As a check, the script should still compile in the Android build. A manual pass should confirm four things: an already-authenticated start shows the sign-out button and the avatar, a fresh sign-in does the same, sign-out restores defaultImg, and leaderboard and achievements open when signed in and prompt authentication when not.